Living edits are meant to appear as a single entry, but the viewer still lets their rendered output leak through as separate files. Opening a render from the shell or picking it in search lands on the render file directly instead of on its source entry, which shows the render. Toggling "Originals only", or a folder rescan, can also leave the displayed image stale: the current entry stays the same while what should be on screen changes between source and render. Opening, searching and filtering should all keep the source entry current and keep the image on screen correct.

Today OpenImageFileAsync takes the path it is given, works out its folder and probes an entry for it. NavigateToFileFromSearch checks _entries for that exact path. Neither knows about living edits. When the path is a render, the user ends up on a file that the listing does not list, or the folder gets loaded around the wrong entry. I want both to map a render path back to its source before anything else. The viewer then focuses the source entry, which already shows the render. I will add a helper, ResolveRenderToSource, for this mapping and call it at the top of both methods.

The second problem is in ShowEntries and ApplyFilter. Both decide whether to call ApplyCurrent by comparing _nav.Current.Path before and after the rebuild. With living edits, an entry's Path is the source, but what is on screen is its DisplayPath. That can be the render or, under "Originals only", the source itself. Toggling the filter keeps the same Path, so the comparison says nothing changed and the old image stays up. I will record DisplayPath before the rebuild and compare against it afterwards. Only a change in what is shown, or a missing current entry, triggers ApplyCurrent. Otherwise only StatusLeft is refreshed. ApplyFilter still uses focus, taken from Path, to place the cursor in RebuildNav. That part stays the same. Focus follows the entry, and the redraw follows the displayed file.

ApplyFilter also has to update the entries' display state before RebuildNav runs, so that "Originals only" swaps renders for sources and back. I will add SyncLivingEditView for that. I need to check that it only changes display state and does not reorder or drop entries in a way that breaks the focus lookup. The resolver has to pass ordinary paths through unchanged. It also needs a sensible answer when a render's source is missing, probably returning the render path itself.

Tests should cover four cases. Opening a render from the shell and from search lands on the source entry, showing the render. Toggling "Originals only" reapplies the image while keeping the same entry current. A rescan that leaves DisplayPath unchanged does not reapply, and only refreshes the status text.